Data cores forget which machine they are registered to. The machine ID lives only in memory, so after a restart it is gone, and every service order this host reports is rebuilt from a few known fields instead of being the order the vendor returned. A price update that dies with an exception never reports completion and leaves its order marked as running. Downloads ignore the configured proxy, and data cores installed on another drive's welderia folder are not served. Each data core should keep its own order and machine ID across restarts, and failed updates should end cleanly and report their error.

Today the host service has a static, settable MachineID that is filled in only when RegisterMachineID succeeds in this process. Nothing keeps it. Wherever the service describes a data core, whether in RaiseOnDataCoreLoaded or in the contract it builds for a listing, it creates a new ServiceOrder from OrderNum, eService, ePriceRegion and that in-memory ID. So once the process restarts, every order comes back without a machine ID, and any other fields the vendor returned are lost. The ID also belongs to an order, not to the host, so one static value is the wrong place to keep it.

The data core is the right owner. It gains a stored MachineID and a ServiceOrder that holds the vendor's order as XML, and falls back to the known fields when none was ever saved. With that in place, this service stops building orders itself. RaiseOnDataCoreLoaded takes the ServiceOrder from its caller, which passes the data core's order on success and null on failure, so the old "null when error" rule still holds. The listing uses d.ServiceOrder. MachineID becomes read-only and returns the first non-empty ID among the open data cores. That keeps existing readers working without a second copy that can drift. RegisterMachineID now stamps sMachineID onto the returned order instead of setting a static. Saving that order into the data core probably happens wherever the order is installed, and that still needs a look.

Price updates have a gap. The end-of-run handler frees the order and raises completed or aborted, but it only runs when the Synchronize run reaches its end. If the background worker dies with an exception, for example one thrown by a listener, nothing frees the order in _runningUpdates and nobody hears about it. I'll add a second RunWorkerCompleted handler that acts only when e.Error is set. The awkward case is that the exception may come from a listener called inside the normal end handler, after that handler has already freed the order and raised its event. Freeing by order number alone could then remove a newer run that has since started, or raise the event twice. So the new EndPriceUpdate overload removes the entry only when the same Synchronize still holds it, and it returns false otherwise. Only on true does the handler set end.Error and end.Message and raise OnPriceUpdateCompleted. While I'm in that handler, the normal end now carries the run's summary: when there is no error, end.Message takes the string that RunExit now passes as the result.

The proxy is a smaller fix. Every WebClient here, and the Synchronize used for pending checks, should go through Core.Proxy. Right now they ignore it, and behind a proxy the page fetch and the remote connection test fail.

Serving cores from other drives comes mostly from the folder scan elsewhere, which now also looks at each local drive's welderia folder. Here I only correct the InstallEndpoint summary to say so.

Tests should cover these cases. A data core that is reopened still reports its machine ID and stored order. MachineID is null when no core has one. A failed core load gives a null ServiceOrder. A worker exception produces exactly one completed event, with the error and its message, and frees the order. A stale run never frees a newer run's entry. A normal end carries the run message.